The device self-test can stall. A reply from a device other than the one under test stops the no-response timeout, so the silent device is never reported as failed. Separately, a dial delay configured as zero seconds should still raise the call instead of failing.

In the reply handler, I return early if tmrSTRDevice is already off, which is correct. But the next thing I do is turn it off, before I check whether addr1 and addr2 match strDevices[cSTRDeviceIndex]. So a stray reply from another address is ignored, yet it has still cancelled the timeout. The device under test then never times out and no error is raised. I'll stop the timer only after the address check passes. Then a foreign reply leaves the timeout running, and only the matching reply or the timeout resolves the test. One side effect is that the empty strDevices early return no longer stops the timer. That seems acceptable, but the timeout path probably needs a look to confirm it copes with an empty list.

The test should have a second device answer while the first one is under test. It should then assert that a DERR message still appears.

On the dial side, t.Interval is set to strDmSec * 1000. A strDmSec of 0 gives an interval of 0, which the timer probably rejects. Clamping it to at least 1 ms keeps an immediate call working.